The project does not compile because tween loops reference a running-state enum value that does not match TinyTween's state type. Callers use a mix of spellings. The menu's foreground scale-in and disclaimer fade must check TinyTween's actual state value so the build succeeds and these animations keep running until they finish.

In MainMenu, two coroutines loop while a tween's State equals TinyTween.TweenState.RUNNING. One drives the Vector3Tween that scales ForegroundImageTransform1 from 1.2 to 1. The other drives the fade of DisclaimerBackground.alpha. Across the codebase the same check is written many ways: FloatTween.TweenState.RUNNING, ActionState.RUNNING, State.RUNNING, TweenStates.RUNNING, FloatTween.STATE.RUNNING. The state type that TinyTween actually exposes is TweenState, and its member is named Running. The all-caps spelling does not resolve, so the build breaks.

The fix is to compare against TinyTween.TweenState.Running here and at every other call site, so every file agrees on one name. I don't want to add alias members to the library, because that would only hide the inconsistency. The loop bodies and their exit condition stay the same. A good check is that the project compiles and that both menu animations run to their end values and then exit their loops.